When the first point load fails on the title screen and the player taps Retry, the request is sent again but the start flow never resumes. The logo overlay keeps blocking input. A successful retry should continue exactly as a first request that works.

Today, when the point load fails, the code logs the failure and shows RetryDialog. The _btnRetry listener plays the button sound, calls CallerelStartRequest with no argument, and hides the dialog. Because no success callback is passed, a retry that succeeds never runs the work that _actionConnectSuccess would have done. That work probably includes lifting blocksRaycasts on the logo warning canvas group, so the screen stays stuck.

The fix is to store the callback of the failed request in a field, _retryConnectSuccess, at the moment the dialog is shown, and have the retry button pass it to CallerelStartRequest. Hard-coding a specific callback in the button handler would tie retry to a single caller, so I prefer to remember whichever callback failed. If a second failure happens, the field is simply reassigned. The test should tap retry, then wait until _canvasGroupLogoWarning no longer blocks raycasts, and still see a single user key on the server.